When the update list contains a version from a newer branch than the installed package, the client records that newer branch in its saved preferences as soon as it reads the list. This happens before any file is downloaded. If a download then fails or arrives altered, the next start believes the branch update is already done and skips it. The client is left half-updated. The saved branch should only move forward once the update has actually completed and been stored.

Today `CheckUpdateVersion` takes `localBranchVer` by value. When the branch read from a listed version id is larger than it, the method writes that `tempBranch` straight into PlayerPrefs under "LocalBranchVersion", provided it beats the stored value, and then returns 2. That write happens while the update list is still being scanned. Downloads, md5 checks and saving Version.txt all come after it. If any of those steps fails and the coroutine breaks out, the higher branch is already persisted. On the next start `localBranchVer` is read back as the new branch, the comparison is no longer greater, and the branch entry is skipped.

I want the check to stop touching PlayerPrefs. Instead it reports the newer branch back to the caller by passing `localBranchVer` as a `ref`. The caller then persists it only after the version file has been saved successfully. I keep the same guard, writing only when it exceeds the stored value, so the saved branch never moves backwards. I keep the persistence in the caller rather than in the check because only the caller knows whether the whole update succeeded. A failed run leaves the stored branch as it was. A test should start with branch 10 stored and an entry of branch 11 whose file's md5 doesn't match. It should assert that nothing is stored on that run. Then, after the served file is corrected, the next run should download it and write the local version.